The transcript store still carries hand-built ADO.NET plumbing for raw commands and parameters. That plumbing served the old recursive chain reads, which are going away. Leftover helpers with no callers make the store harder to read and maintain, so they should go.

Today `Command` takes the EF context's connection through `GetDbConnection` and creates a `DbCommand`. It sets the command text and enlists the command in `Database.CurrentTransaction`, so the command reads that transaction's uncommitted rows. `Parameter` adds a named `DbParameter` to a command. As far as I can tell, their caller is `ReadChainAsync`, which runs the `ChainDataQuery` and `ChainHashQuery` recursive walks. That reader and those query constants are being dropped with this rework, so both helpers are probably left with no callers. Keeping them "just in case" is not worth it. Where the store does need raw SQL, as in the `FOR UPDATE` session lookup, it goes through `Data.Set<T>().FromSqlRaw`, and EF enlists that in the current transaction itself.

Before deleting, I still need to search the other partial files for any remaining use of `Command` or `Parameter`. I also need to check whether the `System.Data.Common` and EF storage usings become unused. Tests should confirm that reads made inside an open session transaction still see that transaction's uncommitted rows, and that the project builds without the helpers.